The Organization data-access classes no longer compile against the current data-provider library. Every place that binds a query parameter uses enum member names that the provider's EDataType no longer offers. Integer is now Int, and the date-only Date member is gone in favour of DateTime. The working-time schema, user, role, skill, org and holiday lookups all break the build as a result. Please bring these data-access classes in line with the provider's current type names. The queries and their results should behave exactly as they do today.

In this class, every lookup builds SQL with a StringBuilder, binds one integer parameter through oDataProvider.AddParameter, and runs it with RunQuery or RunQueryScalar. The lookups are the working-time schema by id, the schema for a user, the working-time data for a user, and the time-zone name for an idBATimeZone. Each binding passes EDataType.Integer. The provider's enum now names that member Int, so these calls no longer compile. The cause is purely the rename in the provider library; the SQL and the values are fine.

The fix is to swap each EDataType.Integer for EDataType.Int and leave the size argument alone. Some calls pass 0 and others pass 4, and I keep them as they are. The queries, table names, parameter names and the sign(weekday) ordering all stay untouched. I could add a shim or alias for the old names somewhere in the data layer. That would only hide the mismatch and spread two vocabularies through the code. A direct rename matches what the provider now expects.

The same rename has to happen across the sibling DA classes: org, role and skill, the holiday resolver, and the working-time data class. In the working-time data class, EDataType.Date also becomes EDataType.DateTime. That covers the fromDate bound, which is moved two days earlier, and the 1900-01-01 anchored template times. For those values the provider's handling of time components is worth a look, because the template times depend on the hour being kept. The holiday resolver also has two unqualified CConfiguration references that probably need qualifying as Vision.DA.CConfiguration. Other callers of AddParameter elsewhere in the project probably need the same treatment, and a project-wide search will settle that.

Tests should pin that each lookup still returns the same rows for a known id. They should also cover the empty cases. A schema id with no match gives an empty table. A non-zero time-zone id that matches nothing still makes ToString on the scalar throw, rather than yielding an empty string. Beyond that, the build succeeding against the updated provider is the main check.